The ERP export status has accumulated many overlapping names for the same few states: "not sent", "Erp", "queued or retrying" and "enqueue export" all mean waiting to be sent, while "sent", "accepted" and "completed" all mean delivered. Each repository uses its own variant, so it is hard to tell which states really exist or whether two modules agree. The statuses should be reduced to one small shared set (none, waiting to be sent, sent, send failed), named in Polish to match the domain and UI wording. The HR event export flow should use that set with no change in behaviour.

In this repository, GetPendingHrEvents picks the company's HR items whose EventErpStatus equals NotSent, comparing the two as integers. Items that cannot go out are reset to None with the error cleared: those that should not be on the list at all, and those whose employee has no ERP mapping. After the ERP answers, a successful item becomes Sent, loses its error and takes the returned Guid as EventId. A failed item becomes Failed and keeps the error text and any earlier EventId. Other parts of the code express the same ideas with different names, such as Erp, QueuedOrRetrying, EnqueueExport, Accepted, Completed and Error. That is the underlying problem: one concept, several spellings.

I am moving every use onto the shared Polish members. NotSent becomes OczekiwanieNaWysylke, None becomes Brak, Sent becomes Wyslany and Failed becomes BladWyslania. I could leave the old names as aliases of the new values, but that would keep the ambiguity alive. A clean rename lets the compiler find every use that still needs updating. I am leaving the (int) cast in the pending filter as it is, because this work is a rename and not a rewrite of the query.

The real risk is stored data. These statuses are persisted, so the integer behind each new member has to match the value already in the database for the state it replaces. Otherwise old rows are misread, or a data migration is needed. I still need to check the enum definition and the mapping for this. The other repositories and the night-hours manager have to be switched over in the same pass. A test should confirm that the pending query returns only items waiting to be sent. It should also pin down that success sets Wyslany, clears the error and sets EventId, that failure sets BladWyslania and keeps both the error and the earlier EventId, and that unmapped or out-of-place items end as Brak with no error.